In the fleet editor, the one-station rule is checked only when a row is created. When multiple stations are not allowed, an existing row (or one added while no station was present) can still be switched to a station hull after another row already holds a station. The fleet then submits with two or more stations. A hull change should be refused when it would make a second station, and the row should keep its current hull.

Today `StationIsPresent()` reports whether any row's selected ship data is a station. `addShipButtonClickHandler` uses it once, when it calls `init`, to decide whether a new row offers stations at all. Existing rows loaded in `init` always offer stations. Nothing is checked afterwards. A row whose dropdown lists "Outpost" can switch to it at any time, and so can another row. The test sequence shows this: after a delete and an add, row 2 offers Outpost. If both rows 0 and 2 then pick it, the fleet ends up with two stations even though `allowMultipleStations` is false.

The fix is to check at the moment the hull changes, not to rebuild each row's option list whenever another row changes. Rebuilding would mean re-initialising dropdowns across all rows and would drop selections. I give `StationIsPresent` an optional `except` row so that a row's own current station hull doesn't count against it. Without that, re-picking or keeping a station on the only station row would be refused. I also add `allowsStation(ship)`, which is true when `allowMultipleStations` is set or no other row holds a station. In the ship row, `shipDropDownChangeHandler` asks the controller before calling `configureForm`. If the change is refused, it resets the dropdown with `SetValueWithoutNotify` to the index of the current selection and returns. Loaded fleets still keep the stations they already hold. The comments at both `init` call sites need updating to say that later hull changes follow the same rule.

The test should pick Outpost on row 2 and then on row 0. It should assert that row 0 still shows Frigate, and that the submitted prefabs are frigate, frigate, outpost.